The character calculator uses fixed loop counts that must match the sizes of its arrays: base parameters, implants, stats, the perk list, the record of chosen perks, and the skill list in the skill form. If any of these arrays changes size, the loops either miss entries or run past the end and crash. Adding a stat, implant or skill should only mean changing the array, not finding every matching number by hand. With today's data the calculator's results must stay exactly the same.

The character object walks its arrays using literal counts. Perk base parameters are summed from index 1 to below 14 into `BaseParam`. Implant bonuses loop `i` from 1 to below 12 and read `Impants[i + 7]`. Perks are read from `PerkList` for indexes 0 to 11. The stat-perk check and `ResetImplants` loop 7 times, which matches the stats. `setImplantList` loops 19 times. The guard on recording a chosen perk compares `SelectedPerkCount` to 12. None of these numbers is tied to the array it guards, so changing one array size silently breaks them.

My plan is to bound each loop by the length of the array it actually indexes. I will use `BaseParam.Length` for the perk sum, `PerkList.Length`, `Impants.Length` in `setImplantList`, and `SelectedPerksIndex.Length` for the record guard. The implant bonus loop reads at an offset of 7, so its bound becomes `Impants.Length - 7`. That keeps `i + 7` inside the array, and with 19 implants it gives back the current 12. The stat-perk check and `ResetImplants` both iterate over the stats, so `Stats.Length` fits them. In `ResetImplants` this relies on the first implants mapping one-to-one onto stats, which already holds with 7. I could introduce named constants, but they would still drift apart from the arrays. Array lengths can't.

I still need to confirm the declared sizes. `BaseParam` is probably 14, `PerkList` and `SelectedPerksIndex` 12, `Impants` 19 and `Stats` 7, which makes today's behaviour identical. The perk-sum loop also indexes `PeBaseParam[j]`, so each perk's array must be at least as long as `BaseParam`. That needs a look. The comment saying at most 12 perks are recorded will be true only as long as the array keeps that size.

In the skill form the same problem shows up with 18 skills, so those loops should use `GetSkills.Count`. The stale "at least 18 entries" comment and an unused using should go too. For tests, I want to check that totals from a sample build (stats, implants, several perks) match the current values. I also want to check that the 13th perk still changes stats but is not recorded.